The notice-payment tests and the notice-deposit tests each carry a near-identical group-screen scenario: create a group, give it an account pair, rename it, copy it, select both, delete them, then check the enabled buttons, the listed rows, the emptied tables and the operation log. Each class also builds its own dialog answers (pair picker, rights-holder password, line, message boxes). These copies drift apart, and they must be fixed twice. I want one shared version of the scenario and of the answers, with each test class supplying only its own form, table suffix, application, account pair and group names.

The payment test class has its own private Driver() that answers the account-pair picker with the class's OutKey and InKey. It types the wrong rights-holder password "kenri99" first and then "kenri01", presses confirm and then result-OK on COMInterfaceForm, and answers message boxes with Yes if there is one, otherwise OK. Its GroupsAreCreatedRenamedCopiedWithTheirAccountsAndDeleted test scripts NoticePaidGroupForm with the names 賞与支払, 賞与支払（本社） and 決算支払. It inserts the pair into T_Group_Detail_Paid and asserts the button strings "NEW,MENU" and "EDIT,DELETE,COM_SETTING,MENU", the listed rows, zero rows left, empty Manage and Detail tables, the Q0005 confirmation text, and the five log entries. The deposit class has the same body, differing only in form name, table suffix, application and names.

The shared version belongs in the shared test base, which already holds Script, Click, Rows and the other helpers. I plan to move Driver there as a private protected method taking outKey and inKey. The keys are per-class fields, so I pass them as parameters rather than have the base reach into subclass state. I also add a private protected scenario method that takes the prepared DialogDriver, the IPBSApplication to start, the group form name, the table suffix, the two account IDs and the three names. The base then needs `using Xunit;` for the assertions.

I considered an abstract base with overridable properties for form and table. A plain parameterised method reads more directly from each [Fact], though, keeps the differing values visible at the call site, and doesn't force the payment and deposit classes into a shared shape beyond the group screen. Passing the driver in, instead of building it inside the scenario, lets a class add extra answers later.

In this file every Driver() call becomes Driver(OutKey, InKey). That covers the settings-screen tests, the cancel tests, the account-copy test, the print and file-output tests and the SendOnePayment helper. The local Driver is deleted, and the group test shrinks to a single call with "NoticePaidGroupForm", "Paid", outAccount, inAccount and the three payment names.

Some details have to survive the move. The table names are built by concatenating "T_Group_Detail_" or "T_Group_Manage_" with the suffix, so "Paid" must be spelled exactly. The log check uses Take(3) for the ordered create, rename and copy entries, and an ordered Skip(3) for the two deletes, whose order is not fixed. The confirmation text "Q0005:\nこれら2個のグループを削除してよろしいですか？" is asserted against the driver's Seen list. That only works if the using block wraps the chained answers the caller passed in, so that one driver instance sees both the message box and the group form. The deposit version carried a comment on the button string about several selected groups; the shared method should keep that meaning.

For verification, both group tests should still pass with identical assertions: the same button strings, the rows "1|賞与支払（本社）|1" and "2|決算支払|1" for payment, empty tables and the same log entries. Every other test in both classes should behave as before, because the answers Driver(OutKey, InKey) gives are the ones the removed Driver() gave.